Enemy movement speed depends on the frame rate. The little spider, along with the other enemies such as the bag, big bat and spider, sets its Rigidbody velocity from Stats[0] times the per-frame delta time. On a fast machine enemies crawl, and on a slow or stuttering one they rush. Walking and the burning run should move at the same real speed at any frame rate. The existing Stats[0] values, which run from about 1300 upward for this spider, should keep working without retuning. Balance and difficulty currently depend on the player's hardware.

In litlSpiderAtack, every place that moves the spider assigns RBgoblin.velocity directly, as Vector2.left or Vector2.right times Stats[0] times Time.deltaTime, sometimes with an extra factor. The burning phases use 1.3 when BERNtime is small, 1.5 in the upper half of each 1.5-second cycle, and 2 with the direction reversed otherwise. Plain walking has no factor and only starts when RBgoblin.velocity.y is exactly zero, so a knockback or meteor arc in the air is not cut off. The existing comment already admits that this multiplication is why Stats[0] is so large.

The cause is a units mistake. Velocity is already a rate in units per second, and the physics engine integrates it over its own step. Multiplying by the frame time makes the speed shrink as frames get shorter, so the same Stats[0] gives a different real speed at every frame rate.

The cleaner fix would be to treat Stats[0] as units per second and drop the time factor. The code's own comment rules this out, because every enemy's speed stat would have to be rescaled. Multiplying by Time.fixedDeltaTime gives a constant instead. Under the project's fixed step the numbers land close to what designers tuned against. If the step is the usual 0.02, 1200 becomes 24 units per second, which matches the figure I plan to write in the bag enemy's comment. The speed stops depending on frame rate while Stats[0] keeps its meaning. I will reword the comment here to say the multiplier is the fixed physics step rather than deltaTime.

A few edge cases follow. Changing the fixed timestep in project settings will now silently rescale every enemy's speed, and the comments should make that dependence clear. Time.fixedDeltaTime does not drop to zero under a pause or slow time scale the way deltaTime did. While time is scaled, the assigned velocity keeps its full value and the physics step decides how far the enemy actually moves. I still need to check whether anything relied on the old near-zero velocity. The vertical-velocity guard, the direction choice from NormalCurs, the localScale flips and the 1.3, 1.5 and 2 factors all stay as they are. The same substitution has to go into BagAtack, BigBatAtack and SpiderAtack, each with its own comment updated. I should search the rest of the project for any other velocity assignment that still multiplies by Time.deltaTime.

A test should pin down that the spider's horizontal velocity for a given Stats[0] is the same whatever the frame rate. It should equal Stats[0] times the fixed step, times 1.3, 1.5 or 2 in the matching burning phase. It should also check that the sign of the velocity and the sprite scale still follow NormalCurs. Finally, it should confirm that a spider with non-zero vertical velocity is not given a walking velocity.